The room manager resets its state in two places, when a room connection opens and when it closes, and the two handlers repeat the same steps: clear the cached room data, furni and avatars, then set the room id and the entering/in-room flags. This duplication is easy to let drift apart. The wider core library is also being trimmed. The room state should reset in one consistent way on both paths. Observable behaviour must not change, and summary comments that only restate member names should go.

Today the OpenConnection handler calls Clear() and then assigns CurrentRoomId, IsEnteringRoom and IsInRoom as a tuple, using the int read from the packet, true and false. CloseConnection does the same with 0, false and false. Clear() itself nulls Data and empties _floor, _wall and _avatars. So the reset is split across three places, and the flag values are chosen at each call site. I want one private Reset(long roomId, bool entering) that sets CurrentRoomId, IsEnteringRoom, IsInRoom and Data in one tuple and then clears the three collections. IsInRoom is false on both paths, so it does not need a parameter. I am not keeping Clear() alongside it, because its only callers are these two handlers and a separate clear step invites someone to forget the flags.

The ordering changes slightly. The ids and flags are now set before the collections are emptied, not after. That does not matter, because everything runs synchronously inside the handler, and Entering and Left are raised only after Reset returns. Entering still reads CurrentRoomId after it has been assigned, so it gets the new id. The int from p.ReadInt() widens to long without trouble. The Left event's comment said the state is cleared before it fires, and that still holds. I'm dropping that comment and the other summaries on HideFurni and the events, since they mostly restate the names. That guarantee now lives only in the code and a test.

A test should feed OpenConnection with some room id and check these points: CurrentRoomId matches, IsEnteringRoom is true, IsInRoom is false, Data is null, the furni and avatar lookups return nothing, and Entering carries that id. After CloseConnection, the id should be 0, both flags false, the collections empty by the time Left fires, and Left raised once.